When the app starts, request and response files left in the data folder by an earlier session of the same user should be cleared. Otherwise they can be mistaken for live exchanges. Files of other kinds, and files of other users, must stay untouched.

The startup test for a wrong app password runs Program.Main through reflection. Today it only checks that the password dialog appears and that "Invalid password" is the single message. Nothing checks what happens to leftover exchange files in MainForm.DataFolder. Those files are named from Environment.UserName, a dot, Environment.UserDomainName, then a number and a .request or .response suffix. A stale pair from a crashed or killed session could confuse the next run. I still need to confirm in Program that Main deletes them early, before the password check, because this test path ends at the invalid-password rejection.

I am extending the existing startup test rather than writing a new one. The cleanup is meant to happen at startup whatever the password outcome, and this test already drives Main to its earliest exit. That makes it the strictest place to check it. Before Main runs, I seed one .request file, one .response file and one .other file under the user's stem. Afterwards the test asserts that the first two are gone and the .other file remains. That pins down that the cleanup matches only those two suffixes and does not sweep everything under the user's prefix.